The account test's terms-of-service step checks too much. It requires the dialog's title to read "TERMS OF SERVICE" and its table to hold non-empty text. The step should only confirm that the dialog opens in place of the settings and that its back button returns to them. Content checks make the test brittle.

Right now, after clicking the term_of_services button in the settings menu grid, the test finds the TermsOfServiceDialog. It asserts that titleLabel.text equals "TERMS OF SERVICE" and that some UILabel under the dialog's table has non-blank trimmed text. Then it checks that the settings object is inactive and presses the back button. The title and content assertions depend on exact localized wording and on the text being filled in when the click returns. That is probably loaded or laid out separately from navigation, so it is a fragile thing for a settings-flow test to depend on.

I'll reduce that step to asserting that a TermsOfServiceDialog exists. I'll keep the check that settings.gameObject is inactive and the back-button step, and reword the comment to say the terms open in the settings' stead. I could loosen the title match instead, but any text check still ties this test to content it isn't about. What remains should pin down only the navigation: the dialog appears, settings hide, and back restores them.